The sort direction enum that DirectionComparer and OrderBook use lives under the unclear, unreadable container name kuXxoeaWpQrpWtLxT3. This makes every reference hard to read and maintain. Callers should be able to refer to the ascending and descending directions through a clear, descriptive name.

DirectionComparer takes a kuXxoeaWpQrpWtLxT3.SortDirection in its constructor and stores it in a private field. Compare switches on it: Ascending returns x.CompareTo(y), and Descending swaps the operands so higher prices come first. OrderBook builds its bids list with a Descending comparer and its asks list with an Ascending one. The behaviour is fine. The trouble is that the enclosing name says nothing about what it holds, and it shows up at every use. I'm moving the enum under SortDirections and updating every reference. The values Ascending and Descending keep their names, and the comparison logic and the default branch stay as they are.

Renaming the container is better than adding a using alias in each file, because an alias would leave the confusing name in place for anyone reading the declaration. Other references probably exist in files I haven't updated yet, so I need a project-wide search for kuXxoeaWpQrpWtLxT3 before building. A test should check that a Descending comparer orders 1.5 before 1.2, that Ascending orders them the other way, and that the OrderBook bids and asks keep their highest-first and lowest-first order.